The programmer's forms use bare numbers for device settings. The radio protocol handlers assign and compare 0u, 2u and 3u to mean NRTP, AALRP and NRTP+AALRP. The loops that fill the transmitter and position grids stop at a literal 255. The same magic values are repeated across other forms, such as frequency band codes, alarm type modes and product numbers. This makes it hard to tell what a value means and easy to get one wrong. Each of these values should have one named, shared definition that every form uses, with no change in behaviour.

In this form, the transmission protocol combo box handler writes 0u to device.transmissionProtocol when index 0 is chosen. If device.receptionProtocol is not 0u, it resets reception to 0u and shows the RADIO-FORCE-NRTP-RECEPTION warning. For index 1 it writes 2u when device.aalrpSupported() is true, and otherwise falls back to 0u with a warning. The reception handler writes 0u, 2u or 3u. Before accepting AALRP it checks that transmission is not 0u. The Spanish comments mark 0u as NRTP and the fallback branches as AALRP cases, but the numbers carry no name. The refresh code fills dataGridViewTransmitters and dataGridViewPositions by looping j from 0 while j is less than 255. The bound is identical for both grids, though they are unrelated tables.

The same problem appears elsewhere in the project. Other forms compare transmissionProtocol against 2 for AALRP, switch on frequency band codes annotated only by comments, test alarm type modes against 0 and 2, and hard-code product numbers and parameter addresses in the upgrade form. A protocol or frequency code defined in several places can drift, and a reader cannot tell which 255 limits which table. I want one shared place in a core namespace that defines these values. Each form then imports it and uses names such as RADIO_PROTOCOL_NRTP, RADIO_PROTOCOL_AALRP and RADIO_PROTOCOL_NRTP_AALRP. The loops get separate limits, MAX_NBR_TRANSMITTERS and MAX_NBR_POSITIONS, because transmitters and positions are separate concepts even though both happen to be 255 here.

An enum looks like the more idiomatic choice, but it fits poorly. transmissionProtocol, receptionProtocol and frequencyBand are probably plain uint fields that are read from and written to device memory. An enum would need casts at every assignment, comparison and serialization point. It could also fail to represent a value read from a device that no member covers. Constants typed to match the fields drop in without casts. Private constants inside each form would also miss the point, because the upgrade form and the equipment, alarm type and assistance menu code need the same values.

The main risk is type and value mismatch. The protocol constants must be uint-compatible so the comparisons and assignments compile just as the 0u, 2u and 3u literals did. The loop bounds are compared against a uint counter and must be usable there. Each constant must also equal the literal it replaces. Equipment handling in another form indexes equipments at the same limit it loops to, so an off-by-one in a constant would change array access. That should be checked when the core definitions are written.

Beyond this file, every form that uses these literals moves to the shared names and imports the core namespace. That covers the frequency band switch and its inverse combo handler, alarm type modes, product numbers and flash addresses in the upgrade form, and the identification row fill. I should search the rest of the project for remaining 2u, 255 and band-code literals so the cleanup is consistent.

A test should pin the constant values: NRTP 0, AALRP 2 and NRTP+AALRP 3, with transmitter and position limits of 255. It should also confirm that the handlers behave as before. Picking AALRP transmission on a device without AALRP support falls back to NRTP. Picking an AALRP reception mode while transmission is NRTP resets reception to NRTP. The grids still fill all 255 transmitter and position rows.